The FxBroker message builders for liquidation items, liquidation orders and entry-order cancellations set a message type of `AlertMessage`, which the shared `SystemMessage.Type` enum no longer offers. The project does not build as it is. These three notifications should be tagged with one of the existing categories, so they compile and are classified consistently with the other broker messages.

`CreateCodeLiquidationItemMessage`, `CreateCodeLiquidationOrderMessage` and `CreateCodeEntryOrderCancellationMessage` each create a `SystemMessage` and set `MessageType = SystemMessage.Type.AlertMessage`. The common `Type` enum now has `Confirmation`, `Information` and `Error`, so that member does not resolve. Sibling builders that used `DealConfirm` are moving to `Confirmation`, which points to a broader renaming towards the shared enum. These three messages report events such as liquidations and cancellations rather than confirming a deal the user placed, so I map them to `Information`. `Error` would misclassify them, and `Confirmation` would blur them with the deal confirmations.

The rest of each builder, including the key/value list and the instrument lookup, stays as it is. Only the type assignment changes. I still need to check whatever consumes `MessageType`, for example the display or sound choice for alert-style messages. Those places may have branched on the old value and would need the same remapping. A test should build each of the three messages and assert that their `MessageType` is `Information`, and that the project compiles against the current enum.